The daily login bonus does not work in the test town. When a player first enters on a given day, the server's login reward never reaches the client state, and the login bonus board cannot open at all because nothing builds it. I want the first entry of each day to grant that day's reward once and record it, and the board to open showing the 14 days' rewards with the stamp for today. A second entry on the same day should grant nothing. Without this, the login bonus flow cannot be exercised or checked in tests.

This file stands in for the game's prefabs. Each resource path has a constant and an `AddPrefab` builder that creates the child objects and components a screen expects, as the rank viewer just above does. No builder exists for the login bonus board. So when `LoginBounsRoot.Init` loads its resource, there is nothing to instantiate, and the board never appears under the UI Root. I add a path constant next to the other CommonUINew entries and a builder in the same style. I am not changing how `LoginBounsRoot` loads the board.

The builder has to match what the login bonus scripts look up. The root gets `LoginBounsRoot`. A "Panel" child gets a `UIPanel`, the `LoginBounsPanel`, and an `Animator` for `LoginAnimator`. The panel holds 14 cells, one for each day of a round. Each cell gets a `Sprite_Icon` sprite, a `Sprite_Stamp` that starts inactive, a "Check" object and a "Label". I add the `LoginBounsCell` component only after its children exist, because it probably looks them up by name when it wakes. The root also gets the open tweens. It gets a "Dialogue" object with a `UIPlayTween` set to `EnableThenPlay`, since the dialogue can be hidden when its tween fires. It also gets the dialogue text and a "Round" object with its own text label.

The face groups are a private field, `_nameFaceGroups`, so I fill it through the existing `Set` helper. There are three entries: a "0" entry with no object, and two named faces, "Drama_Login1" and "Drama_Login2", each with an object that starts inactive. I leave the faces and stamps hidden at first so that whatever the board switches on is what the scripts choose to show. Wiring only some of these fields would probably let the board load but fail later on a null reference.

The board alone is not enough. The client plugin also needs a handler for the `LoginReward` misc ack. When it receives at least three arguments, it sets `IsFirstTimeLogin` on `MainUIMediator` along with the login count, the round and the login play type. It ignores shorter payloads.

The test should enter the town, reload the tables and send the version check. It should then assert that `IsFirstTimeLogin` is set and that Money is 100. Next it calls `Init` and waits for "UI Root/LoginBonusUI(Clone)" to appear. On the board it checks that the item ID is 2, the count is 100, and the second cell's label reads "2". Finally, it clears the flag, checks versions again, and asserts that the flag stays false and Money stays at 100, which proves the reward is given only once per day.